The builders that lay out front divisions for each model suffix call a handful of shared helpers whose names say nothing about what they do. You have to open each helper to learn whether it appends plain cells, a recess and blind followed by a cell, or a recess, blind and miscellaneous part before the cell. That makes the long suffix-by-suffix branches hard to review and easy to get wrong. I want these helpers to have descriptive names everywhere they are used. Every model must produce exactly the same divisions as it does now.

Each branch in this file does the same two things. It builds an IDMFrontDivisions with a builder such as FrontDivisionsForDoors, FrontDivisionsFor2DoorsOneHalf, CreateWebTwoFlanges or CreateThreeFlanges. Then it changes FRONT_GROUP[0].FRONT_DIVISION[0] with one of three helpers: gmj, tQQaq or gmg. From the call sites, gmj takes a division and a list of Intermediate values and appends them as cells. tQQaq takes a recess size, a blind size, a final cell, a bottom margin and, in some overloads, a count. gmg takes one more size between the blind and the cell. The names carry none of this, so the comments near the calls end up explaining what the helpers do.

The fix is to give the helpers names that describe what they append. gmj becomes AppendCells, tQQaq becomes AppendRecessBlindAndCell, and gmg becomes AppendRecessBlindMiscellaneousAndCell. I considered merging the helpers or making the final cell argument always an Intermediate. I am not doing that. tQQaq and gmg are each called with either a plain width plus a count, or with an Intermediate. Changing the parameters would touch every call's meaning for no gain. A pure rename keeps each argument list untouched, so the output for each model stays the same by construction.

The overloads are the edge case that matters. For tQQaq, some calls pass 576 or 720 with a trailing count of 1 or 2. Others pass an Intermediate and a margin, either MarginBottom or the oddly named u8N3ZZu8N3ZZ, whose meaning is unclear to me. I am leaving u8N3ZZu8N3ZZ alone. gmg has the same two forms. Every overload has to move to the new name together, or the compiler will resolve some calls to an overload that no longer exists. Renaming at the definition and letting the build point out the stragglers is the safest route.

The helpers are shared, so the rename has to reach other files in the same class too. That covers the GG/GGX article builder, which uses gmj and LEcFeZ, and the builders that use tQQaq beside gme, lsodVZ, iKLcbZ and gmc. I plan to give those descriptive names in the same pass: AppendRecessBlindCells, AppendBlindCell, FrontDivisionsForFirstCellAndDrawers, FrontDivisionsForTopAndDoor and AppendShelvesRecessBlindAndCell. Elsewhere, one call site uses SetStileDepth for what is really appending a recess cell, so AppendRecessCell fits that better.

Comments that mention helpers by their old names need updating. One comment that refers to the shared gmc call should name the new helper. The comments in this file mention createf and createfg, and I still need to check whether those refer to renamed builders before I decide to reword them.

For testing, I want the front divisions for a representative set of suffixes pinned down before the rename and compared afterwards. That set should include the 214 variants, 229-102 and 236-02, and the -71, -75, -76, -77, -85 to -87 and -65 to -67 endings in each PGB builder. The comparison should cover the FRONT_CELL contents and FRONT_DIVISION_DEF. Any difference in cell order, size, type or count would show that an overload was mismatched. A check that unhandled suffixes like -78 or -88 still return null, where the comments say so, guards the fall-through paths.